The transit model classes in Calvobex.GoogleMap.Directions, such as TransitAgency, TransitFare, TransitLine and TransitDetails, are marked SecurityCritical on the class, every property, every accessor and every constructor. These are plain data holders with a name, phone, URL, fare and similar fields. The marking blocks or complicates their use from transparent or partially trusted code, and it adds noise. They should be ordinary public types that any caller can construct and read.

Right now TransitAgency carries the SecurityCritical attribute at every level. It is on the class, on the Name, Phone and Url properties, on each get and set, and on both constructors: the internal one that parses a delimited record by level, and the public one taking name, phone and url. None of these members does anything privileged. They store strings in backing fields, and the parsing constructor splits text and reads fixed indexes. Marking them critical only means that security-transparent callers cannot touch them, which is wrong for a data model.

The fix is to drop the attribute everywhere. I'm removing it rather than downgrading it to SecuritySafeCritical. Safe-critical would still claim the code needs elevated trust and would need to be audited as such. Transparent, the default, is honest here. The same pattern repeats in TransitFare, TransitLine, TransitDetails and probably the other Directions model classes. They reference one another: TransitLine holds a list of TransitAgency, and TransitDetails holds TransitStop and Time. So I'm stripping the attribute across all of them together. If I left a critical type behind, transparent members that expose it could break, so any remaining SecurityCritical markings in the namespace still need a search.

Behaviour of the getters, setters and parsing constructors stays exactly the same. Only the attribute goes. A test should construct TransitAgency through both constructors and round-trip Name, Phone and Url. Ideally a reflection check should also assert that none of these types or members still carry the SecurityCritical attribute.